Opening the list of columns that an alert's cell colouring colours (the column button, which asks for the panel "MARS QuikView") opens nothing, because no registered panel answers to that name. It should open the same filter popup that table column filters use.

The registry table maps panel names to plugin types. Plugin.TABLE_FILTER_MENU resolves to FilterPopupPlugin, but that entry has no OtherNames. The alert colouring's column button requests "MARS QuikView", so the lookup finds no match. Other entries, such as ACCOUNTS_LOOKUP, already carry aliases through OtherNames, and I follow the same pattern. Adding the alias is simpler than writing a second plugin, because the colouring's column list is built on the same TableFilterMenu that the popup already renders.

The popup also needs to tell the button when it closes. In FilterPopupPlugin I declare a "MenuClosed" supported event and raise it in Dispose. A test should check that both names resolve to FilterPopupPlugin and that closing the popup raises "MenuClosed". I should also check whether the alias lookup is case-sensitive and whether any other entry already uses "MARS QuikView".